The text box control no longer builds against the current Cpl_Net library. The unit and format enums there now use plain member names, such as DECIMAL, FRACTIONAL, ARCHITECTURAL, ENGINEERING and NONE. The control still uses the old prefixed names (LF_…, LU_…), so it fails to compile. The grid control has the same problem with its own L_… spelling. Both controls should build against the library as it is now and keep formatting values as they do today: the same defaults, the same precision rules and the same small-value fallbacks.

The text box formats its value in getVal-style display code. For kFloat it takes m_Prec and m_Format and looks up the precision through Main.precision. Under AUTO_PREC it passes the unit cast from -1; otherwise it passes lUnit.LU_DECIMAL. It then applies a fallback: architectural and fractional output step by 1/2^prec, with prec capped at 8. A nonzero value smaller than one step would print as zero, so architectural switches to LF_FEET and fractional switches to LF_DECIMAL. kAngle always prints in decimal with m_Prec and appends a degree sign. The defaults for m_Format and cplEditProp.format are LF_DECIMAL. All of these names are prefixed spellings that the library enums no longer carry, which is why the file stops compiling.

The fix is to spell every reference with the new member names. It should not reintroduce aliases or local constants for the old names, because the grid control is moving to the same plain names at the same time. One vocabulary across the controls is the point. Most mappings are direct: LF_DECIMAL becomes DECIMAL, LF_FRACTIONAL becomes FRACTIONAL, and LF_ARCHITECTURAL becomes ARCHITECTURAL. Two need care. The non-AUTO_PREC unit becomes lUnit.NONE, the unitless entry, and I update the comment so it speaks of NONE. The architectural fallback was LF_FEET; I map it to ENGINEERING, the decimal-feet style the grid control uses for the same fallback, so both controls agree.

I leave the numeric logic alone. That covers the Math.Min(8, prec) cap, the 1 << prec step test, the strict inequalities that keep zero in its original format, and the (lUnit)(-1) cast under AUTO_PREC. The grid control picks ANGLE rather than NONE in its non-AUTO_PREC branch, and -1 isn't its AUTO_PREC choice either. I am not unifying that here; it only needs a rename. Other code that still uses the prefixed names probably has to move too and still needs a look, including whatever fills cplEditProp.format.

A test should pin down four things. A float in ARCHITECTURAL with a tiny nonzero value, for example below 1/16 at prec 4, is printed through ENGINEERING. The same value in FRACTIONAL comes out as DECIMAL. Zero keeps its format. Angles print in decimal with the degree sign whatever the format is. It should also check that a fresh text box and a fresh cplEditProp both default to DECIMAL.